The UnionPay/CCB payment integration misbehaves in several places. When the bank endpoint returns nothing, the "no response" branch never runs, so an empty reply falls through as if it were real data. Each call that decrypts the session key leaves an unmanaged buffer allocated, so long-running terminals slowly leak memory. The two combined-order requests send the wrong merchant id. And when the bank reports an error without a data payload, the handler throws instead of passing the error message back to the caller. Payments should fail cleanly and report the real reason.

The first problem is the empty-response guard after the ack request. The condition requires string.IsNullOrEmpty(strInput_ack1) and also strInput_ack1 != "". Those two cannot both be true for an empty string, and for null the second part is true only because null differs from "". So an empty reply never reaches the "付款失败！银行接口没有响应信息" callback and goes on to be parsed. The second clause is simply wrong. Checking IsNullOrEmpty alone gives the intended behaviour for both null and empty.

Next are the two key-decrypt helpers. Both allocate pOutput with Marshal, pass it to CCBMisSdk_KeyDecrypt, and then either return null when ret != 0 or copy the result out with PtrToStringAnsi. Neither path frees the buffer. Because these run on every transaction, the leak adds up. I'll call FreeHGlobal on both the error path and the success path. On success the free has to come after PtrToStringAnsi, since the string is copied out of that memory. A try/finally would also work, but two explicit frees keep the early return's shape and the logging unchanged. I still need to confirm that pOutput really comes from AllocHGlobal and not from some other allocator before I match it with FreeHGlobal.

In the two request builders that add combine_out_trade_no, the body uses mchid for mch_id. The order being queried was created under payMchId, so the bank looks it up under the wrong merchant. I'll switch both to payMchId. I should check whether any other request body in the file still uses mchid where payMchId is meant, because that looks like a copy-paste slip.

The response handling in those same two methods reads strInput_json_new["data"].ToString() with no check. It then immediately parses data as JSON and pulls out payOrderId, all before it branches on errorCode. When the bank returns an error, data is probably absent. The indexer then returns null, ToString throws, and the caller gets an exception instead of the bank's message. Even if data is present on an error, payOrderId may not be. I'll default data to an empty string when the token is null. Parsing data and reading payOrderId will move into the success branch, which is the only place payOrderId is used. The error branch then reports errorCode and message without touching data. The logging of data stays where it is, so an empty payload still shows up in the logs.

The second method is a near duplicate that logs through WriteLog_ydpos, so every fix there must mirror the first one exactly. Edge cases remain. errorCode and message are still read with a direct ToString, so a response missing those fields would still throw. On the success branch, a missing payOrderId would also still throw. I'll leave those as they are for now, but they are worth noting.

For tests, I want to check four things. An empty or null ack reply should produce the callback with code 2 and the "no response" message. An error response without data should produce the error callback, not an exception. A success response should give "combine_out_trade_no/payOrderId". The outgoing body should carry payMchId. The memory fix is hard to unit test, but repeated decrypt calls under a profiler should show steady native memory.